The impact-frame code spells out fully qualified type names all through the file. Examples are System.Collections.Generic.List, Dictionary and IEnumerable, and BossKit.World.Borrow, even though the file already imports BossKit.World at the top. This makes long lines harder to read, and it doesn't match how the rest of the file uses its imports. Please tidy the file so these names are written in their short form through the usual using directives. Behaviour must stay exactly the same: no change in logic, in the public signatures' meaning, or in what the frame does at runtime.

The file that builds and tears down the impact frame imports System.Collections, UnityEngine, BossKit.World and BossKit.Fight at the top. It does not import System.Collections.Generic. So every generic collection in it is written out in full. That covers the hook record's Dark delegate and its Tied list, the static Dark entry point, the local Darken function, and the many locals in the frame builder: grounds, made, bars, lifted, mixed, twins, boneRims, raised and rims. Separately, the two lookups of the "Memory Heart Death" scene call BossKit.World.Borrow.Get with the full namespace, even though BossKit.World is already imported. That qualifier is pure noise.

Nothing here is broken. The need is readability. One of these declarations is a tuple list with six named fields, and the namespace prefix pushes it well past a comfortable width. The fix I want is one using System.Collections.Generic directive, placed next to the existing System.Collections one. Then I shorten each qualified collection name, and drop the BossKit.World prefix from both Borrow calls.

I keep System.Action qualified. The file already writes System.Action and System.Action<Color, Color> that way, and adding using System could invite clashes with UnityEngine names such as Object and Random. The file does use UnityEngine types heavily, so I would rather not widen the imports more than needed. Only the generic-collections namespace gets a new directive.

The main risk is an ambiguity the new import might introduce. With both System.Collections and System.Collections.Generic open, a bare IEnumerable<GameObject> is fine. The generic arity picks the generic interface, and the non-generic IEnumerable in System.Collections doesn't take a type argument. Likewise, List, Dictionary and their tuple forms have no counterparts in UnityEngine, BossKit.World or BossKit.Fight that I know of. Even so, I need to check that neither BossKit namespace defines its own List or Dictionary type. If one did, the short name would become ambiguous or would silently bind to the wrong type. The same check applies to Borrow: it has to resolve only to BossKit.World.Borrow, and nothing called Borrow should exist in BossKit.Fight or the global namespace. The compiler will flag ambiguity either way, so a clean build settles it.

Nothing outside this file needs to change. The public Dark method keeps the same parameter type; only its spelling differs. So callers elsewhere that pass an IEnumerable<GameObject> are unaffected. The hook record's fields keep their types and their readonly modifier. The Tied list is still initialised inline, so End can still destroy the streak copies exactly as before. No field, parameter, lambda or control flow changes, and none of the null-guarded lookups change, including the scene, camera, backing renderer and light colour.

There is no new behaviour to test. What matters is that the project compiles without ambiguity warnings or errors, and that the frame still behaves as before. Blow should return early when the scene is missing or nothing is requested. Building a frame should still tear down any earlier one first. Dark should still lift the given objects' renderers onto the frame's layer and then restore them. A quick in-game check, raising a frame with bars and with outlines and then ending it, is enough to confirm the cleanup changed nothing.